An enemy that has already died keeps reacting to shots. Every body hit past the third replays the dying sound and animation and reports another kill. A headshot on a dying enemy does the same. The kill counter can therefore run past the real number of enemies and end a stage too early. Each enemy should die and count exactly once, and later hits on it should do nothing.

Right now `EnemeyGetHitted` increments `counter` on every call. Once `counter >= 3`, each further hit goes through the death path again: the sound, `canDie1`, and the rest of that branch, which probably includes reporting the kill. `isThisDieOnce` only guards the `_terroistAnimController.isDie` assignment, and it is set only when that controller exists. `EnemyGetHeadShot` has the same shape, so a second headshot or a mix of hit types repeats the death too. The flag's intent is already "die once". The fix is to test it at the top of both methods and return early. It should be set as soon as the death starts, whether or not `_terroistAnimController` is null, so enemies without that controller are protected as well. After that change the controller check only decides whether to pass `isDie` on.

The tests that depended on the old behaviour have to change. The stage-completion test should kill four enemies with three shots each instead of relying on a fourth hit on a dying enemy. The "kills past the total" test becomes one where seven shots on one enemy give `enemyKilled` of 1 and no stage completion. The headshot test should fire again after the kill and still see one headshot and a count of one.